The automatic test core no longer builds against the updated BeldeVia library. Several names it relies on have been renamed. The rename options for keeping the original file name and for shuffling have new names. The tool types it maps and compares now use GreenStandard/GreenLegacy and RedStandard/RedLegacy instead of the old CNN-style names. A few interface names are now ambiguous with our own types. The test steps should compile again and behave exactly as before: the same rename modes, the same tool created for each test parameter, and the same parameter mode selected.

Right now this file handles several test steps. The rename-images step sets `data.AppendMode` from three flags in order. `IsOrigin` gives `RenameMode.NoAppend`, then `IsRunningIndex` is checked, then `IsShuffled` gives `RenameMode.Shuffle`, so when several flags are set the last one wins. The tool-creation step casts `param.ToolTest.ToolType` to `ToolType`, adds 1, and remaps `CNN_CLASS` to `CNN` and `CNN_PIXEL` to `CNN_SEG` before searching the available tools. The mode step compares the same offset value against `CNN` and `CNN_PIXEL`. It picks the green or red high-detail parameters view model and selects the matching mode with `FirstOrDefault`, which may assign null.

None of those enum members exist in the new library. The rename options are now `OldFilename` and `RandomIndex`. The tool types are `GreenStandard`, `GreenLegacy`, `RedStandard` and `RedLegacy`. `CNN` corresponds to `GreenStandard`, `CNN_CLASS` to `GreenLegacy`, `CNN_SEG` to `RedStandard` and `CNN_PIXEL` to `RedLegacy`. This is a rename and nothing more, so I want a one-to-one substitution that keeps every branch doing what it did. That means `GreenLegacy` maps to `GreenStandard` and `RedLegacy` to `RedStandard` in the creation switch. In the mode step, the green branch tests `GreenStandard` and the red branch tests `RedLegacy`, and the `FirstOrDefault` predicates use those same values. The comments that mention the old names need the same update, or they will describe types that no longer exist.

I could rework the numeric offset, or look tools up by name instead of by cast enum value. That would change behaviour at the same moment the names change, and I could no longer tell whether a failing test came from the library or from me. The tool-chain step and the label step in the sibling files get the same plain renames, so keeping this file in the same style keeps them consistent.

Part of the compile trouble is ambiguity rather than missing names. I need `AutomaticTest.Helper` imported. It probably brings in its own `ISample`, and BeldeVia has its own `ITool` and `IManualRegionOfInterest`. I'll add using-aliases that pin `ISample` to `AutomaticTest.Interface`, and `ITool` and `IManualRegionOfInterest` to `BeldeVia.Training`. This settles the conflict without qualifying every use in the file. Two of the other changed files take the same approach.

The main risk is the `+1` cast. It only works if the new `ToolType` keeps the old numeric order, with each renamed member holding the value its old name had. If the library reordered the enum, every test parameter would silently create a different tool. I still need to check the new enum values against the old ones. Next is the null path. If the new library's mode list has no entry with the target value, `SelectedToolParameterMode` is set to null without any log, just as before. For the rename step, the flag order and `RaisePropertyChanged("AppendMode")` stay as they are. If no flag is set, the current `AppendMode` still stands.

A test should pin down each part. With only `IsOrigin` set, the mode should be `OldFilename`. With only `IsShuffled`, it should be `RandomIndex`. When several flags are set together, the later check should still win. For each `ToolType` index the test uses, the created tool should be the same entry as before the upgrade, and a `GreenLegacy` request should create the `GreenStandard` tool. A green standard or red legacy request should select the matching parameter mode, and any other type should leave the parameters untouched.